When the server's player-count update names a new game mode, the mode panel still shows the previous mode, so a client that has just joined sees the wrong panel. The spawner also keeps event subscriptions alive after it is disabled or destroyed.

The mode-panel update, probably in ChangePlayerCountBRPC, passes the stored gameMode to GameModePanelHelper's ChangeMode. The gameMode != gm check that updates the stored value comes only after it. So the panel always lags one update behind and shows the stale mode. Passing the received gm is the smallest fix, and it keeps the existing order. A test should join as a client in a scene with the four mode panels, send a count of 2 with "PVP", and check that the Dm panel is active and the single-player panel is not.

On teardown, OnDisable skips unsubscribing the server's connect and disconnect handlers whenever demo is set. A demo spawner would then leave those handlers on the socket, so I am dropping that guard. Separately, PlayerSpawn stays on the static ButtonsListener.PlayerModelChangeEvent after the spawner is gone, so a later model change could reach a destroyed object. I will remove it in OnDestroy rather than OnDisable. Where it gets subscribed still needs a look, so that disabling and re-enabling does not lose the handler.